Quoting an older used car can fail while the km coefficient is looked up: the year-of-age lookup goes past the rows the coefficient table has, or gives no row at all. A car older than the table covers should just take the table's last row.

Right now findCoefficiente picks a column from the fuel code and kW, then a row from findRow(_anni). findRow walks k from 2 while k<10 and returns the first k with anni<=k, or -1 otherwise. That hardcoded 10 has nothing to do with the real size of coefficienti. If the table has fewer rows, which it probably does, a mid-range age gives an index past the end. Past 9 years the -1 would throw on the array access. Either way the quote breaks for older cars.

I'll bound the loop by coefficienti.GetLength(0) and return the last row index when nothing matches. That ties the lookup to whatever caricaCoefficienti loads and does not need a new constant that could go stale. Young cars still map to row 2, as they do now. The test should load the coefficients and ask for a 6-year-old 80 kW petrol car, expecting the last row in the ≤90 column, 5.3. I'll also extend the comment to explain how rows work.